The test suites keep spelling out the same raw command strings for opening the options window from the main scene and for entering a redeem code. Option tests, cloud tests and sale tests each carry their own copy or their own private helper. I want one shared way for every test class to open options and submit a code. Then, if the tap or type sequence changes, only one place needs editing.

Right now OptionTests has a private Options helper that runs "tap MainPublisher Popup Option_window true", plus a private Code helper that taps CodeWriting, types into Option_window.Target_Drip and taps ChdeCheck. The same tap line is also inlined several times inside OptionTests: after the fan-club code test, after Restart in the sound test, and after TutoFin. CloudTests has its own private OpenOptions. SaleTests inlines all four commands to summon the used-goods popup. The duplication exists because the helpers are private to each class. The Play base class is the shared ancestor, so the helpers belong there as protected methods.

I'll add OpenOptions and Code to Play, both returning Option_window.me, which matches how callers already chain on the result. Then I'll delete the private copies in OptionTests and CloudTests and make the inline calls use them. I'll keep Options in OptionTests, because it also starts the main scene with a platform argument; it becomes StartMain plus OpenOptions. Code assumes the options window is already open, and SaleTests must call OpenOptions first. I'll document that on the method. The command strings stay the same, including the odd "ChdeCheck" spelling, so the existing tests should pass unchanged. That is the check: the behaviour stays identical.